The modify-log calls in the pharmacy catalogue classes (product division, drug rack, place-order and others) pass their last arguments by name, such as ModifyTypeValue and NewModelIdValue, to SharedModify.PostModifyLog. That ties every caller to the exact parameter names of the logging helper, so renaming those parameters breaks the build in many places. The calls should stop depending on the helper's parameter names while still logging the same procedure name, status, message, endpoint path and model id as today.

Each try/catch around DapperHelper.ExecuteSqlStatement calls SharedModify.PostModifyLog. It passes the procedure name, a status of 1 or 0, and "Success" or the exception message by position. It then passes the endpoint path and the model id by name through ModifyTypeValue and NewModelIdValue. In this file that means "api/ProductDivision" or "api/ProductDivision/Update" with 1015. In the place-order file, even the message goes by name as LogInformationValue. Named arguments compile only while PostModifyLog keeps exactly those parameter names. That coupling is what I want to remove, probably because the helper's parameters are being renamed or reshaped.

The fix that fits is to pass everything by position. The calls in this file already pass the first three values that way. The place-order call shows the order is procedure name, status, log information, modify type, model id. So passing the path fourth and the id fifth keeps the same meaning. I considered leaving the named form and renaming the labels to match whatever new names the helper gets. That keeps the coupling in place and means editing every call site again on the next rename.

The main risk is the argument order. If PostModifyLog has optional parameters between the message and the type, or takes them in another order, positional arguments would quietly bind to the wrong slots. I still need to check the helper's signature before relying on this. Every other caller in the project needs the same treatment. A test should check that one success and one failure call still record the right endpoint path and model id.